On this control, the model builder button is hidden whenever the current jaw says model building is required, even when model creation is allowed. Users can't reach the model builder in exactly the case they need it. The button should show whenever model creation is allowed.

Right now UpdateModelBuilderButton shows btnModelBuilder only when DentalProcessorDLL.ModelCreatorAllowed is true and GetJaw().ModelBuildingRequired is not true. That second condition is backwards for users: a jaw that requires model building is the one where the button matters most. I'll drop the jaw check so the permission alone decides visibility. That also means the button no longer depends on GetJaw(), so it shouldn't matter anymore whether a jaw is loaded. Whether GetJaw() can ever return null needs a look, though. If it can, the old line could have thrown.

While I'm here, UpdateBridgeSplitButton collapses btnPartialFrameworkStartForSplitBar. But bridges are split in the connector step, and this layout has no button meant for that. So I'll make the method an empty stub with a comment, the same way the thimble crown updater next to it already works. I still need to check whether that button is referenced anywhere else in this control. A test should confirm the model builder button is visible when the permission is granted and ModelBuildingRequired is true, and collapsed when the permission is denied.